The state lookup for a chosen country fails or returns wrong results when the country name contains characters such as braces, because that text ends up inside a format string. The close routine also reports success even when it has not closed the window.

Today the state lookup builds its WHERE clause by formatting `SelectedNations`, run through `EscapeSqlValue`, straight into `Select`. It then calls `string.Format(Select, Column)`. If a country name contains `{` or `}`, that second format call either throws or substitutes into the wrong place. The existing comment even points out this ordering. Adding more escaping would be fragile. So I keep only `Column` in the format slot and bind the country as `@Country` through an `SQLiteParameter`. For that, `queryExecuteReader` needs to accept optional parameters; a `params` array keeps every existing single-argument caller unchanged. The no-country branch passes a parameter that the text never references, which should probably be harmless, but I want to confirm SQLite ignores it.

In the close method, the final `return true` sits outside the enclosing block, so the method reports success even when that branch is never entered and `Close()` is never called. I move `return true` to follow `Close()` and return false otherwise. Callers that rely on the old result still need a look. Tests should cover a country containing braces and a quote, and the close path in both branches.